The MovableBackup class is hard to read because many of its local variables have generic or numbered names. Examples are "component", "component2", "flag", "transform2" and "value2". Each of these holds something quite specific: the parent's backup, the backup on a given object, whether the layer may change, or a child transform. A reader has to trace every use to learn what a variable means. I want these locals renamed after what they hold, so the attach/detach, layer and traversal code reads plainly. Behaviour must stay exactly as it is.

MovableBackup has many small routines that share one pattern. Each fetches a MovableBackup with GetComponent and null-checks it, then either reads its parent or edits its children list. Attach and Detach do this on the parent's backup. The static Attach, Detach and IsAttached helpers do it on the backup of a MonoBehaviour or GameObject. The loop over NullParentWhenInHand does it on each transform, and the upward walk does it on the current gameObject. Almost every one of these calls its local "component". In _GetComponents the name is taken by the generic T found on the object, so the backup there becomes "component2". SetLayer keeps its gate in "flag", and the child loops use "transform2" and "value2".

None of these names says what the variable holds, and that is the real problem. In Attach, "component" is the parent's backup, not this object's, and that difference decides which children list gets the transform. In _GetComponents, a reader has to keep "component" and "component2" apart even though one is a T and the other a MovableBackup. The related files are getting the same kind of cleanup: Skewer's "num" and "obj", PowerManager's "component", and others. This file should follow the same scheme.

I'll choose names by role. "parentBackup" goes where the lookup is on this.parent, which is Attach and Detach. "backup" goes everywhere else the looked-up MovableBackup belongs to the object in hand. "layerAllowed" replaces "flag", and "child" replaces "transform2" and "value2" in the loops over a transform's children. I could have used one name such as "movableBackup" everywhere. But that would lose the parent distinction in Attach and Detach, which is exactly where a misread would hurt.

This must be a pure rename, so the things to check are scope and shadowing. In _GetComponents the T local stays "component", and "backup" does not clash with it. The foreach in the NullParentWhenInHand loop already uses "transform" as its iteration variable, and I'm leaving that as is; "backup" sits inside that loop body with nothing else of that name. The upward walk reassigns "gameObject", and the new name doesn't touch that. In SetValues the loop's object variable stays "obj2"; only the cast result becomes "child". Every condition stays character for character the same apart from the identifier. That includes the Contains check before Add, the break in the layer loop and the layerIsImmutable check. Only locals change, with no fields, parameters or signatures, so callers elsewhere need no edits. The one thing to confirm is that the project builds cleanly.

One hazard is replacing a token in one place but not its uses a line later. In Attach, for example, the declaration, the condition and the Add call must all move together. After editing I'll search the file for any leftover "component2", "flag", "transform2" or "value2". I'll also check that each remaining "component" is a deliberate use, such as the T in _GetComponents.

For testing, since behaviour is meant to be unchanged, existing tests around attaching and detaching should pass untouched. If I add coverage, a few cases would pin the contract. Attaching a child to a parent that has a MovableBackup should add the child to the parent's children exactly once, even when Attach is called twice. Detaching should remove it again. SetLayer should leave the layer unchanged when the current layer is in notWhenThis, or when layerIsImmutable is set.